The marble's feedback and feel need tightening. Its rolling sound gets a volume that tracks speed but is never confirmed to be audible: the source should actually be playing while the marble rolls, and also during a jump. After a blast empties the charge to "0 %", it should refill over time back to "100 %" with the white label. Jump strength should be judged by how high the marble actually rises, not by its launch speed, so tuning gravity or impulse does not break the expectation.

Right now the tests only check that the roll AudioSource has a volume of half the body's speed, and that "jump" plays when Fire1 is released. Neither confirms that the roll clip is running, so a source with the right volume that was never started passes. I want the roll clip asserted as playing both in normal rolling, through roll.isPlaying, and right after a jump, through Scene.Plays(marble, "roll"). The playback code probably has to start the loop when the marble spawns or first moves, and must not stop it when the jump clip starts. That still needs a look.

For charge, the current test waits 27 frames after a Fire2 release with no explosion and expects "100 %" in white before the pickup. I want the more useful check: pick up, blast down to "0 %", then expect the same 27 frames to bring it back to "100 %" in white. So the pickup now happens right after the failed release, and I use Host.Run(1) instead of Host.Frame() for the pickup step. Recharge after a blast is likely not handled today, or the colour does not reset from black, so the charge logic probably needs adjusting for that.

The jump check in the other level asserts the upward speed lies between 4 and 4.48 right after release. That ties the test to the impulse value rather than the result players see. Instead I sample position.y over 50 frames, keep the maximum, and require a peak between 1.8 and 2.1. This holds whether the height comes from the impulse, gravity, or drag. Fifty frames should cover the whole rise. The later steps then continue from a point further along in the level, so they may need checking.